Fruit level rewards stop at level 10. A fruit above level 10 gets no more health or decay-time bonus than a level-10 fruit. The reward text for any level above 10 shows level 10's reward. Rewards and their text should follow the fruit's real level, so higher levels keep paying off.

Right now `GetLevelsGained` clamps the current level from the challenge profile into 1..`MAX_LEVEL` (10) before subtracting one. `GetRewardLocalizationKeyForLevelGain` clamps the same way. So the per-level health and decay steps (0.05 each) stop after nine gains, and every higher level maps to "LR_Level10". A second cap is not what's wanted. I'll drop the constant and both clamps, rather than raising the cap, which would just move the wall.

Removing the lower clamp matters too. If `GetCurrentLevel()` can ever return 0, levels gained goes negative and the modifiers shrink. I need to check that progress always starts at level 1. The localization side also needs a look: keys for levels above 10 must exist, or the reward text comes up missing. A test should put a fruit's level above 10 and check two things. Its modified health should keep growing by the step per level. The key for that level should carry the real number.